The diagnostics file that holds `Finding` and `WorkIssueInfo` still carries its own full copies of `IdleAnalytics` and `ProblemBadges`. Those classes now live in their own files, so the project has two definitions of each and probably does not build. Each diagnostics class should be defined in exactly one place. `Finding` and `WorkIssueInfo` should carry the same source notice attribute as the other diagnostics classes, so every class points readers to the published source. The comment on the idle-reason text heuristics should also say which reasons are benign and which need the player.

Right now this file declares four things in the `ActuallyWorkingEmployees.Features.Diagnostics` namespace. `Finding` and `WorkIssueInfo` belong here. `IdleAnalytics` and `ProblemBadges` also sit here, and their sampling loop, badge builder and doc comments match the copies in the dedicated files. Those files already have the doc comments, the `NpcFullName` naming and the `Reliability.Rel` calls, and they are marked `[SourceNotice]`. Both versions of `IdleAnalytics` are sealed, non-partial classes. Both versions of `ProblemBadges` are static classes. They cannot coexist in one namespace, so the compiler probably reports duplicate type definitions. Even if it did not, keeping two copies in step would be a maintenance trap.

The fix is to delete both copies from this file and keep the dedicated files as the only home. I could instead delete the new files and keep the old block, but that is the wrong direction. The new files are where the `[SourceNotice]` marking and the remarks already live, and they are where the rest of the feature set expects to find these classes. Removing the block also leaves this file doing one job: severity findings plus the shared classification and naming helpers, `Classify`, `TryFirstIssue`, `RoleOf` and `IdleTicks`. The other two classes call into those helpers.

Because the separated classes carry `[SourceNotice]`, `Finding` and `WorkIssueInfo` should get it too. The attribute appears to come from the `WelteNia` namespace, so this file needs a `using WelteNia;`. `Fix7StuckWork` passes an explicit notice string to the attribute, but the other diagnostics classes use the parameterless form. I'll use the parameterless form here for consistency with the classes next to it. With that using in place, nothing else in the file should need changing. The removed code wrote `WelteNia.Compat.GameCompat.NpcFullName` fully qualified, and that call now only lives in the other files.

Separately, I want the comment above the text-heuristic fallback in `WorkIssueInfo` to state the intent. Some reasons mean the employee is waiting, not stuck, and should never raise an alert. "no destination" is checked before the broader patterns so that it stays a warning. "haven't been assigned" and anything about a "locker" need the player to act. I still need to read the actual order of the checks below the comment to confirm it matches these claims. A comment that contradicts the first-match-wins order would be worse than none. The existing example about "nothing for me to do" combined with "locker" should stay consistent with that wording.

Edge cases are mostly about whether anything referenced the removed copies in some way the other files don't cover. I should search the project for uses of `IdleAnalytics.Stats`, `IdleAnalytics.Clear`, `ProblemBadges.Build` and the nested `Stat` and `Badge` types. They should all resolve to the dedicated files without changes, since the namespace is the same. The other files may rely on imports this file used to provide, such as `System.Globalization` or the `Reliability` namespace. Those files have their own using directives, so a clean build will confirm it.

A test should pin down several things. Each of `IdleAnalytics`, `ProblemBadges`, `Finding` and `WorkIssueInfo` resolves to exactly one type. A reflection check should show `[SourceNotice]` on all four. Existing classification results from `WorkIssueInfo.Classify` for a few sample reason texts should come out the same, since I'm only touching the comment there. It is worth asserting that a "no destination" text still classifies as a warning and that a "locker" text still counts as a problem. That way the newly written comment is backed by behaviour.